When a Minoza recorder is set to hand over only its finished dictations, our download ignores that setting. It offloads every recording on the device, including ones the author is still working on. With delete-after-download turned on, those unfinished recordings are then removed from the recorder. The download should honour the recorder's setting. When the setting is on, only finished recordings should be downloaded, and unfinished ones should stay on the device untouched. This matches how the DPM download already filters.

Today DownloadFiles builds an ODI table by calling AddFileRow for every file name. AddFileRow selects the file and reads its status, start and end dates, and option items. It then adds a row with no regard to the status. So every recording that can be selected ends up downloaded, and with DeleteAfterDownload set it is also deleted. The recorder holds a DictationSetting whose downloadFileSetting can be DownloadSetting.EOLFiles, and we never consult it. DpmController already applies a filter of this kind.

I plan to read the setting once per download, through system3Info.GetDictationSetting. If that call fails, I will treat it as "all files" so the current behaviour is kept. I will pass a finishedOnly flag into AddFileRow. Inside AddFileRow, once the status has been read, I return before creating the row when finishedOnly is set and the status is not StatusWord.Finished. Filtering at row creation means everything downstream stays unchanged: the file count logged, the early return on zero, the download itself and the deletion. All of these work only on the rows. A skipped file is never downloaded and never deleted. Reading the setting once avoids querying the device for each file. The doc comment on DownloadFiles should mention the restriction. I still need to check that the early return sits where AddFileRow's file handle is released, probably in a Finally, so the handle does not leak.

The test should set up two recordings, one finished and one not. It should put the recorder in finished-only mode and enable delete-after-download. It should then assert that only the finished recording arrives as WAV and that the unfinished one is still present on the recorder's internal storage.